The promotion test is flaky. The frames spent waiting on the network vary from run to run, and so does the draw of the bonus game, so the test can only check that one of several scenes was loaded. It should check one exact scene instead. The input detector's listener handling should stop quietly tolerating stale or duplicate listeners, so that such misuse surfaces as an error during tests.

Right now `addExternalListener` skips a listener that is already registered. The send loop copies `externalListeners` and silently skips any entry that is null. Those guards probably hide lifecycle mistakes: a listener that is destroyed without calling `removeExternalListener`, or one that registers twice. The test asserts `Engine.errorCount` is zero, so I would rather a stale listener fail loudly there than vanish. I'll add listeners unconditionally and send to each one without a null check. I'm keeping the copy of the list, because listeners may still add or remove listeners while they are being called. A double registration will now deliver every message twice, so the callers of `addExternalListener` still need a look to confirm that each registers once and unregisters before it is destroyed. I'm also narrowing the `OnTouchReleaseAnywhere` comment to say only disabling, since the per-send `IsLive` check is about receivers disabling detectors.

On the test side, `Until` gains an option to run out the rest of the 3000 frames once its condition holds. That puts the shop step at the same frame in every run, so the bonus draw is fixed. The test can then assert `SortingToolsScene.Name` exactly, drop the saved fruit type, and still require zero errors.